The share buttons name their tap handler `getmore`, a misleading leftover: the method posts a score screenshot and does not fetch anything. The OAuth callback parameters are also cryptic (`ty`, `isss`). Rename these so that the code says what it does and is easier to maintain.

In TwittweBtn, `getmore` is subscribed to `TTbtn.OnClick` in `OnEnable` and unsubscribed in `OnDisable`. It punches the button's scale and then shares a screenshot. `OnOauthReturn(ty, isss)` calls it again after a successful login so the player need not tap twice. The name suggests "load more content," which is wrong, and the callback arguments give no hint that they are the platform and a success flag. The Facebook, Sina and QQ buttons use the same `getmore` name for their tap handler, so I'll rename to `share` everywhere for consistency. The leaderboard button's handler opens the leaderboard rather than sharing, so it gets a different name.

This is purely a rename; behaviour stays the same. The risk is a missed subscription: both the `+=` and the `-=` must use the new name, or the handler leaks or stays bound. In TwittweBtn `share` stays public, so I still need to check whether anything outside calls it by the old name, such as a scene-wired callback or SendMessage. The useful check is manual: a tap still shares, and a successful login still triggers exactly one retry.